Playing Bribed Guards should send the noble at the front of the line to the very back. Right now it asks the noble queue to move the front noble to a position one past the last one, and the same happens when the opponent's play is mirrored. Both boards should end up with that noble in last place and the line otherwise in order.

At present, BribedGuards calls MoveNobleFromTo(0, GetNobleCount()) in both PlayAction and ActionPlayed. Its comment says that with 5 nobles this is MoveNobleFromTo(0, 5). The line positions count from 0, so the last valid position is the count less one. The target is therefore one past the end. Whatever the queue does with an out-of-range target, it is not a clean "move to last", and the receiving board has to compute exactly the same result from its own count. The fix is to pass GetNobleCount() - 1 in both places, so that with 5 nobles the call becomes MoveNobleFromTo(0, 4). I do this on the card side rather than changing MoveNobleFromTo to clamp out-of-range targets. Clamping would hide indexing mistakes in the other cards.

The NobleQueue methods are moving to 0-based positions across both halves. SwitchNobles and the insert into the back half change, and ForwardMarch changes too, so those callers need the same review. A test should play Bribed Guards on one client and mirror it on the other. It should check that the front noble ends up last, that the rest of the line keeps its order, and that the two boards' lines match. When the front noble crosses halves, the front half should probably still hold its fixed size.